The Weaver Crest combat code is full of bare tuning numbers. Silk bullet defaults for speed, gravity, lifetime, hit radius and damage multiplier, the spawn offsets, the shot and impact volumes, and the sustained sprint combo grace are all typed inline. Some appear more than once, such as the default speed 32 and the 0.42 s grace. Anyone rebalancing has to hunt down every copy and can miss one, so the copies drift apart. Each of these values should be defined once under a clear name, and gameplay should behave exactly as it does today.

At the moment the silk bullet code reads its tuning through GetSilkBulletConfig, which takes a config entry and a fallback literal. The fallbacks are 32f for SilkBulletSpeed, 24f for gravity, 1.2f for lifetime, 0.35f for hit radius and 0.20f for the damage multiplier. The speed fallback of 32f appears twice, once in the volley path and once in GetSilkBulletLaunchVelocity. The bolt origin is the hero position plus (0.9 * sign, 1). The shot plays with PlayOneShot at 0.55, and the impact event's Volume is 0.7. When the sustained sprint starts, sprintSustainCurrentComboGrace is set to 0.42f. That same 0.42 is also the upper clamp and the cadence cutoff in the sprint logic elsewhere, and those have to stay equal.

The need is simple. Duplicated literals drift. If someone changes the default speed in one place, a volley and a single shot can end up with different fallbacks. If the initial combo grace stops matching the clamp ceiling, the grace jumps the first time a cadence sample arrives. A named constant makes that coupling explicit.

I'm replacing each literal with a named constant: SilkBulletDefaultSpeed, SilkBulletDefaultGravity, SilkBulletDefaultLifetime, SilkBulletDefaultHitRadius, SilkBulletDefaultDamageMultiplier, SilkBulletSpawnForwardOffset, SilkBulletSpawnVerticalOffset, SilkBulletShotVolume, SilkBulletImpactVolume and SustainedSprintComboGrace. Their values must be exactly the current numbers. I considered going further and pushing these into plugin config entries. But config entries already exist for the tunables that users adjust, and the silk bullet defaults among these are the fallbacks behind them, so a compile-time constant fits. I'm leaving some numbers inline: the launch angle fallback of 10f and the impact pitch range of 0.8 to 1.2. Changing them isn't needed for this pass, and the comment next to the pitch range still documents it.

The same cleanup applies in the sibling partial files. The sprint strike and voice intervals, the minimum grace, the hit box height, the heart grab reach and silk reward, the phantom dive sizes and damage factors, and the down dive and dash values all get the same treatment. The constants probably need to live somewhere visible to all the WeaverCombat partials, so SustainedSprintComboGrace can be shared by the entry assignment and the clamp. I still need to check where the existing constants like SilkBulletDefaultVolleySpread and CrossSlashSkillCaptureScanInterval are declared, and put the new ones alongside them.

Edge cases are few, because the behaviour must stay identical. The comment above the origin still says 0.9 and 1 unit, and that stays accurate only if the constants hold those values. The same goes for the 0.42 s references in the sprint comments. I should make sure each constant is a float with the f suffix, not a double, so none of the call sites pick up a different overload. The speed-zero path still produces no bolt, because only the fallback source changes, not the check.

A test should pin each constant to its former value. It should check that the volley path and GetSilkBulletLaunchVelocity fall back to the same speed when the config is absent, and that the initial combo grace equals the clamp ceiling. A quick in-game check of bolt spawn position, volumes and sprint combo timing confirms nothing shifted.